On grids with an even width or height, the spiral never visits column zero or row zero, and it calls the action with a column equal to the width or a row equal to the height, which lies outside the grid. Every in-grid cell should be visited exactly once, and nothing outside it.

The constructor sets the walk's side `t` to `Math.Max(width, height)` and runs `maxI = t * t` steps of the usual spiral. When `t` is even, that spiral is lopsided: it reaches half a side in one pair of directions but one less in the other. So the offset `-width / 2`, which maps to column zero, is never reached. The filter also accepts `x <= width / 2`, so on an even grid `x + width / 2` can equal `width`. I could try to make the even-sided spiral symmetric or shift its starting cell. It is simpler to round `t` up to odd with `| 1`. That gives a spiral that reaches equally far on every side, and it leaves odd sizes exactly as they are.

The upper bound then tightens to `(width - 1) / 2`, and likewise for height. For odd sizes this equals `width / 2`, so their visit order stays the same. For even sizes it gives offsets from `-w/2` to `w/2 - 1`. An even grid now walks `2t + 1` more steps, reaching the offsets at `-w/2`, while the filter skips those at `w/2`. I still need to check a zero width or height. A test should check that grids of 4x4, 2x3 and 5x5 each get every cell exactly once, always in range.